LocalizationManager still checks the game data state against the nested DataState enum and its NoData value on GameDataModelController. The data state is now a shared enum in GameDataModel.EnumTypes, so these checks no longer compile. The localization lookups need to keep guarding against missing data, using the shared state type.

ExistKey and Get both compare GameDataModelController.CurrentDataState with GameDataModelController.DataState.NoData before touching localization data. When there is no data, ExistKey logs a warning and returns false, and Get logs a warning and returns the key. CurrentDataState is now typed as GameDataModel.EnumTypes.GameDataModelControllerDataState, which probably leaves the nested DataState type gone, so both comparisons break. The value that means "no data yet" in the shared enum appears to be None. I will compare against that and leave the warnings and return values as they are.

Other callers need the same move. LocalizationUI waits while the state is at or below None. The puzzle controller waits on Assigned instead of POPULATED. VFXFactory checks for at least Assigned. A test should confirm that Get returns the key unchanged and ExistKey returns false while the state is None, and that both do real lookups once data is assigned.